The platform configuration form no longer reacts to users. Clicking a system group or a grid inside it does not highlight that group. The selected group is not found again when the form needs it. The production date and last yearly inspection date entered on the form are not saved into the install plan.

The panels built for each platform system now use DevExpress group boxes and date editors instead of the WinForms ones. This form still looks for the old WinForms controls, so it finds nothing. Selection, highlighting and saving those two dates need to work again with the new controls.

This form walks the panels that `csch.CreateSystemInfoPanel` returns and looks for group controls. It uses them to attach `GroupBox_MouseClick` handlers, set the selected border and caption colour, and remember `SelectedGroupBox`. Every check is an `is GroupBox` test or an `as GroupBox` cast. That covers grid clicks going up to `gridControl.Parent`, the loops over `panel_Group.Controls` and each panel's children, and the `panel.Controls[0] is GroupBox` check in the panel click handler. The install-plan collection is similar: it finds `DateTimePicker` controls named `textBox_DateOfProduction` and `textBox_LastYearlyInspectionDate` and reads `time.Value`.

The panel builder now probably creates DevExpress `GroupControl` and `DateEdit` controls. If so, every `as GroupBox` cast returns null and every `is` test fails. The code quietly returns or continues, so there is no crash, only dead behaviour. No click handlers get attached, no border is shown, and the two dates never reach `_installPlanInfo`. There is one place where it does fail loudly. The typed `foreach (GroupBox item1 in item.Controls)` loop that matches `SelectedGroupBox.Text` would throw an invalid cast on the first child.

The fix is to retype every reference to the WinForms group and date types to match what the builder now produces. That includes the `SelectedGroupBox` field, the `SetSelectedBorder` parameter, the casts in the grid and group click handlers, the panel-child loops, and the date branch. I could check for both types, or cast to the common base `Control`, since `Text`, `ForeColor` and `MouseClick` all live there. But the builder is the single source of these panels. Supporting two types would keep dead code paths around and hide the next mismatch. Plain retyping keeps the form tied to one concrete type.

For the dates, `DateEdit.EditValue` is not the typed equivalent of `DateTimePicker.Value`. `DateEdit.DateTime` is, and it returns `DateTime.MinValue` when the editor is empty. A picker always held some date, so empty input is a new case. For now I assign `DateTime` as the old code assigned `Value`. Whether `MinValue` should instead map to null, or be rejected, is worth a follow-up check against the `_installPlanInfo` property types. The name-based switch on the date controls stays as it is, so the builder must still give them the same names.

Other places need a look too. The typed `foreach (GroupControl item1 in item.Controls)` loop still throws if a panel ever contains a non-group child, such as a label. That is the same fragility as before, just with a new type. `GroupControl` captions may also ignore `ForeColor` depending on the skin, so the selection highlighting may need appearance settings. I should also search for any other `GroupBox` or `DateTimePicker` references to these panels in the rest of the form, and check whether other forms use `CreateSystemInfoPanel`.

A test should build a form from a platform system and simulate clicks on a group and on its inner grid. It should then confirm that `SelectedGroupBox` is set and that only that group is highlighted. It should run the caption-match path without an exception. Finally, it should set both date editors and check that `DateOfProduction` and `LastYearlyInspectionDate` on the install plan hold the entered values, and record what happens when an editor is left empty.